The test that seeds a domestic-sale (内贸) declaration with customs duties for the pay-tax form inserts into t_NORVANIX_Invoice_CustomBar using a barcode column name that does not match the table, so seeding probably fails. The test needs to seed correctly so it can exercise the form.

The test builds a barcode string strBar, inserts a t_NORVANIX_Invoice row with business category 内贸 and warehouse 松江仓库, then inserts a related t_NORVANIX_Invoice_CustomBar row for MAX(ID) with ShowID 1 and duty values 关税 120.5, 增税 30 and 完税金额 980, before opening Form_FinPayTax. The CustomBar insert names the barcode column CustomBarCode. The column in the table is probably CustomBarCode1, so the SQL most likely errors or leaves no tax-bill row for the form to load. I should check the table definition, or other queries against it, to confirm that name.

The fix is only the column name in the INSERT list. The selected values and the rest of the statement stay as they are. Renaming the table column to suit the test would be wrong, because the test has to follow the existing schema. Since no other code file changes, the production queries presumably already use CustomBarCode1. The test should still confirm that the form picks up these duty values for this barcode.